The application's shared error-wrapping helper is being renamed from VSTLError to LANVOVEXError. The RTGS outward transactions data class still calls it by the old name in every catch block, so it no longer matches the rest of the codebase and may stop building once the old name goes. Every data-access method in this class should use LANVOVEXError, passing the same exception, method label, module name and flag as today, so failures are reported exactly as before. The other data classes are being moved to the new name in the same pass.

Every public method in dRTGSOutTransactions follows one pattern: build a SQL string, call OpenDataTable, UpdateDataTable or ExecuteQuery, and on any exception run Throw VSTLError(ex, "<label>", gModuleName, True). That helper takes the caught exception, a label, the module name and a boolean, and returns an exception object that the catch block throws. Nothing in this class defines it. One other file calls it as basGen.VSTLError, so it probably lives in the general module and is reached here without qualification through a project-level import.

The need is simple. The helper is being renamed to LANVOVEXError across the codebase, and the other data classes (customer change history, security charge history, QIS transactions, card responses, locker charges, HO inward cheques) are switching at the same time. This class has about twenty call sites under the old name. If the old name is removed, the class will not compile. If it is kept as an alias, the class will be the odd one out in the error path.

I will change only the name at each call site. The arguments, the Throw keyword, the Finally blocks (including the cleanup of dtCommitData and the commented dt disposal in GetListForAuthorisation) and all the SQL stay as they are. I considered adding a local wrapper or an Imports alias that maps the old name to the new one. That would hide the rename rather than finish it and would differ from how the other files are being handled. I also considered folding the repeated catch blocks into one shared handler, but that is a refactor with its own risks. A straight rename keeps this change easy to review against the sibling files. I will keep the calls unqualified here, as they are now, instead of adding basGen. in front. That qualification is a local habit in one sibling file, not a requirement.

Reading the labels, some do not match their methods. ValidateChequeNumber is used in two different methods. The return-authorised method reports GetRecordAuthorisedRecord. The method that returns an account number reports GetRecordBankBrName. Fixing them would change what appears in logs, which is a separate behaviour change, so I am leaving the label strings alone in this pass and will raise them as a follow-up. The main edge case is coverage. Every VSTLError reference in the class has to go, including ones in catch blocks whose method bodies I am not otherwise touching, such as GetRTGSType, GetChargesPattern, CheckRTGSHoliday and the ExecuteQuery-based method near the end. A project-wide search for the old name after editing will show whether any call remains here or in files outside this set.

Elsewhere, the helper's own definition has to exist under the new name with the same signature and return type, or these calls will not bind. I still need to check whether the old name is kept for a transition period or removed. Any callers in other layers, such as business or UI classes, need the same treatment.

To test it, the project has to build with no reference to the old name left in this class. A forced failure in one method, for example a bad branch code against a broken connection in GetRecord, should still be rethrown with the same label ("GetRecord") and module name as before, and its inner exception should be unchanged. A normal lookup such as GetRecordForDisplay should return the same table as before, since no query text changes.